When a hidden expression or pose belongs to a special bundle deal, the game shows the "item locked" popup twice, one on top of the other. The player should see exactly one alert for the deal, with the option to open it.

In the expression path, after `UserDataService.GetSpecialDeal` I call `MainMenuViewModel.ShowAlert` with `CreateBundleDealItemLockedPopup(expression.Name, specialDeal.DealName)` and no callback. Then I call it again with the same popup plus a callback. That stacks two identical alerts, and only the second one does anything. The pose path has the same problem. A `ShowAlert` call that closes with `});` is probably already the one with the callback, and a bare `ShowAlert` for `pose.Name` follows it just before `return true`. The fix is to delete the bare calls and keep the ones with callbacks. The alternative is to keep the bare call and drop the callback version, but that would lose the link to the deal.

The method still returns true, so callers see no change. In the test, I seed expression 2 into the first deal. Then I assert that `ShowPopupWhenExpressionIsHidden` returns true and that `OpenAlerts` holds a single alert. The pose case may deserve the same check.